The toolbox already has the account pairing, the desktop app catalog, the CC Switch import and the Codex config writer, but nothing a user can actually start: there is no program entry and no window. I want a small desktop window, titled 应用中心, that opens on the official site or on a site passed as the first command-line argument (its home page or installer link). From an embedded page the user should list apps, run their actions, sign in, manage keys, choose a model and write Codex settings, with clear messages when something fails.

Today the pieces all exist as internal types. ToolboxAccount holds the login state and talks to the site. DesktopCatalog lists apps and runs their actions. PackagedSwitch and ProviderTemplate prepare the CC Switch import, and ToolboxCodex writes config.toml. No process ties them together, so I need a Main and a form that hosts a page and relays messages between the page and these types. A WinForms form with a WebView2 filling it is the lightest host. The UI lives in an embedded index.html that I load with NavigateToString. I still need to confirm that the resource is really embedded under the name ObteRel.index.html.

The page needs to know which site it was opened for. The simplest way is for the page to carry a quoted "{{site}}" placeholder that I swap for the JSON-serialized site. Serializing through JavaScriptSerializer turns the site into a proper JS string literal, so quotes or backslashes in it can't break the script. Persistent data goes under LocalApplicationData, in Dalritra\AppCenter. The WebView2 profile sits in its own subfolder there, so the ToolboxAccount data and the browser profile live side by side. I set MaxJsonLength to 2097152, which is already the serializer's default limit.

Messaging is a single handler. OnMessage deserializes the JSON into a dictionary and awaits Answer, then posts the reply. Any exception is posted as a message of type "error" carrying the exception text, so a failure never escapes an async void handler. To read fields I reuse ToolboxAccount.Value, which already turns a missing key into an empty string with invariant conversion. That means widening it from private to internal instead of writing a second copy. Five message types map directly to an account operation wrapped in Operate. After any of them the reply is the fresh Snapshot. An unknown type throws ArgumentException, which then reaches the page as an error.

Two actions need special handling. Configuring CC Switch goes through PackagedSwitch.Launch with the ImportLink, and the reply tells the user to fill in the API key there. Configuring Codex goes through account.Apply with a sink that calls ToolboxCodex.Apply. Operate swallows a user's cancel, so I can't treat returning from it as success. I set a flag inside the sink and report "written" only when the sink actually ran. Otherwise I just return the account snapshot. Every other action falls through to DesktopCatalog.RunAction. On the catalog side, "install" should open the download page just as "download" does. Shell enumeration there can also throw NotImplementedException, which should be caught like the COM failures so the app list still loads.

For opening the browser during pairing, I start the URL through the shell. If that raises Win32Exception, I post an "open" message so the page can show the address as a link and pairing continues. The account's change callback posts a snapshot. This assumes CoreWebView2 is ready by then, which is probably true because changes follow page-initiated actions, but I should check that nothing fires during construction. Closing the form disposes the account, which cancels any work still in progress.

Tests should cover the following. Answer routes each type and rejects unknown ones. A cancelled Codex apply returns the snapshot, not the success text. A site containing quotes is injected as a valid literal. The Win32Exception fallback posts an "open" message carrying the URL.